The hatching code that builds polygon edges and finds self-intersections is very hard to read. The edge-direction and segment-relation enumerations, and their members, have single-letter names like FB, CB, A, B and C. So a condition such as `relation == CB.C` or `EdgeDirection == FB.C` gives no hint of what case it handles. Anyone working on the hatching routine has to trace every value back to where it is produced. We want these names to say what they mean, with no change at all to how polygons are split or hatched.

Today this file builds a linked list of LB edges from the polygon points. Each edge is tagged with an FB value. FB.A goes on edges whose end X is greater than their start X. FB.B goes on edges whose X decreases, and also on vertical edges whose end Y is not above their start Y. FB.C goes on vertical edges whose end Y is above their start Y. The closing edge from the last point back to points[0] follows the same rules. Later, the intersection code checks `second.EdgeDirection == FB.C` to decide when to redirect an intersection to the tail edge. Separately, GB.A returns a CB value describing how two segments relate. The splitting routine branches on CB.A for a proper crossing and CB.B for collinear overlap. CB.C and CB.E both add a split on the first segment, and CB.D is the shared-end case with its index-only bookkeeping.

The problem is purely one of naming. The meanings are all there in the code, but only by inference. The comment next to the CB.B branch is the only place that says it means collinear. Nothing on the CB.C and CB.E branches explains why they are handled identically. I want the names to carry these meanings. For directions that is XIncreasing, XDecreasing and VerticalUp. For the relation type, SegmentRelation, that is Crossing, Collinear, SecondStartInside, SharedEnd and SecondEndInside. That matches how each value is produced and consumed here.

I could add comments at every use site instead, but they would drift and would not help at call sites in other files. I could also swap the enums for boolean flags or separate predicates, but that changes structure and risks behaviour. A straight rename of the types and members keeps every comparison and branch identical. It also lets the compiler find every use.

The rename must be exact. FB.B must become XDecreasing everywhere, including the downward-vertical edges. That is a slightly surprising pairing, but it is today's behaviour, and this is not the place to change it. Each CB member must map to the same case it covers now. D is SharedEnd and E is SecondEndInside, so I have to be careful not to map them in alphabetical order. I also keep the declaration order and any explicit values of both enums. The intersection check still compares `second.EdgeDirection == 0` against a literal, and that comparison depends on which member has value zero. I leave it as it is here, but it deserves a look to confirm which direction it selects.

Other code has to follow. LB's field, its EdgeDirection property and its constructor parameter move to the new type. The enum declarations themselves change. GB.A's return type changes, and so does every other caller that switches on the old names. The local `relation` variable in the splitting routine changes type too. Renaming the property's type while the property keeps the name EdgeDirection creates a name that is both a property and a type. C# resolves this (the "Color Color" case), but I will check that member access still compiles cleanly wherever both are in scope.

Because nothing should change in behaviour, the test I care about compares outputs. Running the existing hatching and self-intersection tests, or a set of fixed polygons, should give the same edge lists, direction tags, splits and hatch lines as before. Those polygons should include vertical edges in both directions, collinear overlaps and shared endpoints. A quick check that the numeric value of each renamed member is unchanged would also pin down the `== 0` comparison.